After a print attempt fails, leftover rows stay queued and show up on the next print. If a queued error is shown, the pending rows are kept. If the printer call throws on the background task, the queue is never cleared, the printing flag is not reset, and the user sees nothing. Failed attempts should drop their queued rows, reset state so printing works again, and show the user the printer error.

Right now the print handler shows the first entry of ErrorList and clears that list, but it returns without touching BTDataList. The next print then carries stale rows along with new ones. On the success path, a background task calls PrintTool.Print and only afterwards clears BTDataList and sets BeforePrint back to true. If Print throws, neither of those steps runs. The exception dies silently inside the unobserved Task. The queue keeps its rows, and BeforePrint is left false, which probably blocks further printing.

I'll clear BTDataList in the error branch too and update the comment that says the rows are kept. In the task I'll wrap Print in try/catch/finally so the cleanup always runs, and I'll raise the exception message as an alert. That alert runs on a worker thread, so it has to go through Device.BeginInvokeOnMainThread. I'd rather do this than await the task, so the loading dialog still closes right away as it does now. Tests should cover three things: after a queued error, the list is empty; after a thrown print, BeforePrint is true, the list is empty, and an alert appears; and a normal print behaves as before.